When a build step throws during the progress timer tick, the reentrancy flag stays set and every later tick returns early, so the database build silently stalls for good. A second build can also start with a retry count left from the previous one. Both should start and recover cleanly.

The tick handler returns early whenever Verbose, tickInProgress, isRefreshRunning or DatabaseVoids.InShowError is set. Otherwise it sets Verbose, calls RunCurrentStep, increments RetryCount, then clears Verbose. If RunCurrentStep throws, Verbose is never cleared. Every later tick hits the guard and returns, and the build hangs without any visible error. I'm wrapping the step and the increment in try/finally so Verbose is always reset. I'm keeping RetryCount++ inside the try. A step that throws then leaves the count unchanged, and that matches the comment about retrying the same step on a later tick.

Separately, the code that creates ProgressTimer never resets RetryCount. A new build probably inherits the count from an earlier run, so I reset it to zero right before the timer starts. Tests should check two things. After a step throws, the next tick runs a step again. A fresh build starts with RetryCount at 0.